In VampGirl's check for leaving bat form, the local variable holding the top surface of the ground below is named `obj`. The name does not say what it holds, so the upward-room check and the restored height are hard to follow. Give it a clear, descriptive name and leave behaviour exactly as it is.

The restore check takes the collider hit below the sphere and computes the top of that collider as bounds centre y plus half the bounds height. That value is used three times. It sets the restored centre `h` half a scaled capsule above it. It decides whether the gap from the sphere top (`pos.y + r`) down to it is smaller than `colHeiBuf * ys`. It also sets the length of the upward SphereCast that checks headroom. Calling it `obj` makes it read like an object reference rather than a height, which hides the geometry in the comments.

I am renaming it to `groundTop` and keeping every expression otherwise identical, so comparisons and cast distances stay unchanged. The variable is local to this block, so nothing else needs editing. Behaviour should be unchanged, so the existing bat-to-human transitions near floors and ceilings should behave as before.